After a login, the player's state loads the guide steps the server sends, but nothing afterwards acts on them. Guides a role has already finished are not settled, and the functions those guides open stay shut. On a new login a finished guide should stay done and its unlocked functions, such as the trials, should stay open.

setState reads the whole login reply in order. That covers heroes, items, formations, stages, map awards, daily states, the guide steps (short key, int value), tasks, and the open function sids. It then calls ForceRegister.init and runs the state callbacks. The guide steps end up in the player's dictionary, but the guide manager is never told that new data arrived. So a relogin does not merge the server's steps with the device's, and it does not open the functions of finished guides. I will call GuideManage.getInstance.updateData at the end of parsing, after openFunctionSids is filled and before ForceRegister.init and the callbacks. Putting it there means the guide data and open functions are settled before anything reacts to the new state. I will also note this step in the summary comment for setState.

Some tests change with this. With the guide on, finished guides now decide the open functions. So the login-reply data test should switch GuideManage.isOpenGuide off to keep asserting the raw openFunctionSids. Roles in the start tests need the guide's fights won and the first guide marked done so they stay in the city. The guide test should pin down that after relogin the step stays at 1, the guide is not running, and the trials button is present.